Several view models, including the protection control, create their mutable thread-safe fields without stating the value type. These calls no longer resolve cleanly against the field factory. The build needs to work again, with every field keeping its intended type: bool for enabled, decimal for price and pips.

In this view model, _isEnabled and _price come from MobileThreadSafeFields.CreateMutable with only the owner, and for the price an OnPriceChanged method group. Nothing there fixes T: `this` says nothing about it, and the compiler probably cannot infer it from a method group either. That is likely why these calls break once the factory's overloads change. The fix is to give the type argument explicitly: bool for _isEnabled, decimal for _price. That is better than passing a dummy initial value just to drive inference, because doing so could change the starting value.

_pips has an initial value, defaultPipsValue, from GetDefaultValueForModify. I state decimal there too, so the field cannot silently take whatever type that method returns, and so it reads the same as the pips fields in the base controls. The other view models that build fields from only a callback need the same treatment, with each type matching its property. A compile check is the main test. A behaviour test should confirm that the starting pips still equal PipsDefaultValue and that the price still derives from those pips.